The dropdown panel's field that records the time of the last close is named as if it were set only on click-outside closes. In fact it is stamped on every close. The name misleads anyone reading the anchor-click check and should say what the field actually holds.

The closed handler sets _closedByClick from whether the close reason is AppClicked. On every close it also writes Environment.TickCount into _closedByClickAt, and the comment there already says the stamp is taken every time. ClosedByAnchorClick only trusts the timestamp when _closedByClick is true and the elapsed time is within AnchorClickWindowMs. So the behaviour is right, but the name suggests the stamp exists only for click closes. That sends a reader looking for a bug that isn't there.

I'll rename the field to _closedAt and keep the logic as it is. Stamping only on AppClicked would match the old name too, but it is a behaviour change I don't need, because _closedByClick already does the gating. The field is private, so its declaration, the closed handler and ClosedByAnchorClick are probably the only references, but I'll confirm that. Behaviour is identical, and any existing test of the anchor-click window should still pass. I'm tidying similarly misleading local names in other views alongside this.